If the port cannot be opened, this object's constructor throws, but the half-built object still has its callback on the port's DaliTransactionHappened and its finalizer later closes a port that belongs to the caller. Stopping can also throw when the background loop ends at the same moment. A failed open should leave the caller's port untouched, and stopping should never throw.

Right now the constructor attaches the callback to DaliTransactionHappened before it tries to open the port. When port.Open() fails it throws TimeoutException, but the callback stays attached. The object is still finalized, and the cleanup path then unsubscribes and calls port.Close() on a port the caller owns. So before throwing I detach the callback and call GC.SuppressFinalize(this). Nothing was started, so nothing needs the finalizer.

The cleanup path checks _cts for null and then calls Cancel. The loop can end and dispose _cts between those two steps, so Cancel throws ObjectDisposedException. It could also become null in that gap, which I infer from the existing comment. I read the field once with _cts?.Cancel() and catch ObjectDisposedException. A lock would be the other option, but the loop end would need the same lock, so catching is simpler. Unsubscribing, closing the port and setting finished stay as they are. Tests should check two things. After a failed open, the callback is detached and Close is never called, even once finalizers have run. Stopping while the loop finishes never throws.